The voucher form and the shared library code carry leftover noise that makes them harder to read. Constant strings are wrapped in string.Format calls with no arguments. A literal 1 is given a redundant object cast. Static members are written with a needless class or namespace prefix. A condition repeats the same comparison twice. The goal is to clean these up so reviewers can read the code plainly, with every behaviour left exactly as it is today.

In the voucher form, the number label for a new voucher is set with string.Format("记-自动编号"). Both void confirmations also pass their constant prompts through string.Format, and neither format string has placeholders or arguments. So the literal itself gives the same text, as long as none of these strings contains a brace, and they don't. In the numbering branch, omvalue is already an object, so assigning 1 boxes it the same way that (object)1 does. The following Convert.ToInt32 path and the later use of omvalue are unaffected. I am keeping the two-step confirmation, the bdelete=1 update and the "记-自动编号" text unchanged.

The same kind of tidying applies in related files. The orphan-cleanup deletes for Ap_Vouchs and GL_accvouchDtl take constant SQL, so string.Format can be dropped there too. The MD5Encrypt guard compares strText with string.Empty twice, and a single comparison means the same thing. A null strText still isn't handled by that guard, and I'm not changing that here. GetDateTime can return its value directly. In FrmVoucherTypeChange, the FrmVoucherTypeChange._CurrentAccountID and _CurrentExamID prefixes and the OperateExamSystem namespace on the base class can go, because the unqualified names resolve to the same members. The cast (BillListType)(int)t can become (BillListType)t, which is the same enum conversion. There is nothing new to test beyond checking that the label text, the prompt text, the numbering increment and the SQL sent are identical to before.